Several estimator behaviours that users rely on have no automated checks. Opening the diagram from one estimator and then another should reuse a single window and retitle it, not pile up windows. Saving measurements should write a numbered list under a "Measurements:" heading. Fix should move between fields and release when used again on the same field. Restoring defaults should put a changed setting back. Recall should copy the selected stored measurement into the main display as an independent value with its unit. I want these behaviours pinned so regressions surface quickly.

The existing estimator tests cover setting values such as the unit area on EstimatorBlocks and checking that the field is marked UserSet. They do not touch the diagram window, the stored-measurement list, saving measurements, the Fix toggle, ResetDefaults, or Recall. These are the interactive parts of the estimator controls, and they have the most state that leaks between calls. That makes them the likeliest to break without anyone noticing. All of these methods already exist on the estimator classes, so the work is purely coverage and no production code should change.

The diagram is the awkward case. It probably lives in a private static field, frmDiagram, on SolverBaseControl, and that is shared across every solver control. The behaviour I care about is that calling Diagram on EstimatorBlocks and then on EstimatorPaint leaves the same Form instance in that field, visible, with its Text changed from "Blocks" to "Paint". I could add an internal accessor for this, but I want to leave the production classes alone. So I read the field through reflection with NonPublic and Static binding flags. The stored-measurement list is similar: it is a private instance ListBox, lstMeasurements, on EstimatorBaseControl. I reach it the same way so I can set SelectedIndex before calling Recall, rather than adding a selection API only for tests.

Because the diagram form is static, it outlives the test. I close it at the end so later tests do not inherit a visible window. Every test also starts with TestEnvironment.Reset so App.MainDisplay and the defaults are in a known state.

For saving, I write through a StreamWriter over a MemoryStream, flush it, and decode the bytes as UTF-8. The writer may emit CRLF, so I trim the end of the whole text, split on '\n', and trim the heading line before comparing it. After storing 10 and 30 m², I expect exactly three lines: "Measurements:", then entries starting with "  1: 10" and "  2: 30". I use StartsWith because the number formatting and the unit suffix are not what I want to pin here.

The Fix test should pin the toggle semantics. Fixing the active area field sets FixField to it and marks it UserFix. Switching ActiveField to cost and fixing again moves the fix and clears UserFix on area. Fixing once more on cost releases it, so FixField is null and cost.UserFix is false. The release-on-same-field case is the one most likely to regress.

For defaults, I set the unit area to 0.5 m² and call ResetDefaults. I then expect the SI value to return to 8.258048e-2, compared to nine places. For Recall, the key edge case is aliasing. After selecting the second measurement, App.MainDisplay.XValue must not be the same object as SelectedMeasurement, yet it must carry 30.0 in SI and the symbol "m^2^". If Recall handed over the reference, later edits to the display would silently change the stored measurement. This test should catch that.